When Bluetooth is switched off while the app is connecting to a reader over BLE, the connection attempt is never reported as failed. Renaming a factory-fresh reader can also send wrong address, port or encryption values back to it. Failures should show at once, and a rename should keep the reader's existing settings.

Right now the BT state handler calls ConnectFailed only for BTDisconnected, BTGeneralException and BTDeviceNotFound, and only while _connecting is set and the selected device uses ReaderCommunicationType.BLE. BTOff is missing from that case, so turning Bluetooth off mid-connect probably leaves the view waiting. I'll add BTOff to the same case so the existing guard still applies. An MQTT connect, or a BTOff that arrives when nothing is connecting, stays untouched. A test should check all three of these cases.

For a reader with a factory SSID, the view goes straight to AdminMenu, where the reader is renamed. That rename sends the reader's address, port and encryption back unchanged, but nothing has read them from the reader first. DataController could still hold defaults or another reader's values. I'll call DataController.LoadDeviceInfo() before pushing AdminMenu. This keeps the dependency next to the comment that explains it, instead of adding it to AdminMenu, which other paths also open. If LoadDeviceInfo only sends a request, I still need to check that its reply arrives before the rename goes out.